Several methods in MissionManager hold their results in locals with generic names: arrayInt, stringList and returnValue. These names say nothing about what is being collected, so GetMissionSkipCost, GetMissionText and CheckClearChange are harder to read and review than they need to be. The locals should have names that describe their meaning, and the behaviour of the methods must stay exactly the same.

GetMissionSkipCost fills an int array of size kMissionCount with each MissionInfo's GetMissionCost. GetMissionText fills a string array with each mission's text in the same way, and both return null early when they meet a null entry in m_missionInfo. CheckClearChange walks indices from 0 to below kMissionCount and sets a flag when GetMissionClear differs from ClearCheck. The locals are named only for their type or role (arrayInt, stringList, returnValue), so a reader has to work out what each one holds. I will rename them to skipCosts, missionTexts and isChanged, which match the method names and the boolean's meaning.

This is a pure rename of method-local variables, so nothing outside the methods can depend on the old names, and signatures, loops, the null early return and the indexing all stay as they are. I am leaving the mixed tab and space indentation in CheckClearChange and the fact that it keeps looping after finding a change alone, so the scope stays a rename. Any existing tests should pass unchanged. A check that the skip costs and texts come back in mission order, with null on a missing entry, would confirm nothing moved.